The login-by-serial steps in the UI tests are copied into several test classes. One class holds its own `ActivateBySerial`, another its own `Activate`, and this helper spells the steps out inline. When the login screen changes, every copy has to be updated, and the copies already differ slightly. We want one shared way to fill and send the activation form.

Today this `Activate(StandIns s, bool office)` helper boots the phone and then works the login form by hand. It taps "Activar mediante Serial", toggles the switch when `office` is true, and types "ACME" and the serial ("kiosko" or "S-10"). For the office case it also types "1234". It then taps "Activar por serial" and "Aceptar". The same sequence lives in `ActivationJobTests.ActivateBySerial` and in another test class's `Activate`. That second copy re-reads the screen before each typing step, so the copies are already drifting apart.

I'm moving the sequence into `ScreenText`, next to `Number`, as a public `Activate(phone, company, serial, password)` plus a `Tap` helper. The office switch and the password are keyed on `password != null`, so this caller passes "1234" for office and null otherwise. That keeps its current behaviour. The other classes drop their copies and import `ScreenText` statically. The existing activation tests, for a good serial, a bad serial and the kiosk with a password, should still pass unchanged.